The default notifier arg file that the converter generates has no notifier type in it. It therefore says nothing about which notifier it was generated for, and a run that later reads the default arg files cannot create that notifier again. The generated file should name the notifier it belongs to, for example "PassThrough".

Today the notifier base class deletes any existing DefaultArgFile and writes a fresh NotifierArg serialized with indentation. Every property is left at its default, so NotifierType comes out null whichever notifier did the generating. The workers are also learning to fall back to default arg files when a path is null, so these files need to be complete enough to rebuild the pipeline. The notifier is discovered through MEF and exported under a contract name, and that name is the key a factory would probably use to create it again. So I read the ExportAttribute contract names off GetType() and take the first non-null one. I do this instead of using the type name or a hand-maintained constant, because the contract name is what creation is keyed on and it stays correct for subclasses.

If a notifier has no named export, NotifierType stays null, the same as today. A test should run the converter with --generateNotifierArgFileFor PassThrough and check that the written file deserializes with NotifierType equal to "PassThrough". This needs System.ComponentModel.Composition, System.Linq and System.Reflection imports.